The target-process control exposes five toolbar buttons (attach, start application, cancel wait, wait for startup, cancel wait for startup) by forwarding to buttons on its Context. The Context's toolbar now exposes its buttons under different names, so these accessors need to resolve to the right buttons again and keep the toolbar wired.

Today each getter, ButtonAttachProcess, ButtonStartApplication, ButtonCancelWaitForTargetProcess, ButtonWaitForStartup and ButtonWaitForStartupCancel, simply returns the correspondingly named button from Context, such as Context.ButtonAttachToProcess. The toolbar host behind Context is probably being reorganised; the session content class around it is also becoming partial and renaming its time-range call. So I repoint the getters to ZoomInButton, RecordButton, StopButton, SaveButton and OpenButton. I keep the control's own public property names unchanged so that code using them does not have to change.

The new names do not obviously match the roles, for example attach mapping to ZoomInButton and wait-for-startup to SaveButton. I still need to check how the host assigns those buttons before I trust the mapping. A test should confirm that each accessor returns the exact ToolStripButton instance the host exposes, is not null, and that clicking it reaches the intended attach, start or cancel handler.